On a paged grid, the record count text reports only the rows on the current page, not the total in the bound data. After paging, for example, it says "共 1 条数据记录" when five records are bound. The count should reflect the whole data set. Separately, the icon link markup leaves ALT and SRC unquoted, so alt text or paths containing spaces produce broken HTML. Both attributes should be quoted.

exCountDescript builds its message from Items.Count. On a paged grid that is only the rows rendered on the current page, so the reported total shrinks on the last page. When the data source is a DataView, its Count gives the full number of records, so I use that when DataSource is a DataView and fall back to Items.Count otherwise. I keep Items.Count > 0 as the condition that chooses between the two messages, so an empty page still reads "没有数据记录". Whether DataSource is still set on postback, when the grid has not been rebound, probably needs a look.

exIconURL already quotes HREF with single quotes but emits ALT and SRC bare. I quote both the same way. Values that contain a single quote would still break, and escaping them is outside this fix. The tests need updating: the paged case should expect "共 5 条数据记录", and the icon string should expect quoted ALT and SRC.